The main demo window's Windows menu has no way to reach the Setup window. Users cannot view or change controller settings such as the remote motion master or language, or load a program file, from the main window. A Setup entry should open that window inside the main window.

Today the main form holds a FRRobotDemo reference and logs events into lstEvents, but nothing in it opens the setup form. The setup form already exists and handles language, remote master and, alongside this work, loading a file with an optional wait for the program's final RefreshVars. A mnuSetup item under mnuWindows in the designer will be wired to a click handler in this file.

In that handler I keep a single frmSetup field and reuse it. I create a new instance only when the field is null or the form has been disposed, because closing an MDI child disposes it. I then set MdiParent to this, call Show, and call Activate, so a second click brings the existing window to the front instead of opening a duplicate. A test should open Setup through mnuSetup_Click, close it, and open it again. It should confirm that the reopened window reflects the controller state, for example that KCL stays selected after being set.